Tests can't make a single file's save fail the way it would on a phone with full storage. Without that, nobody can check that the first-pack download stops at the disk-full box and doesn't mark the pack as downloaded. A test helper should reproduce a full disk at one chosen path.

The test helpers can already write a file at a path, creating its directory first, but nothing makes a write fail. On Linux, writing to /dev/full fails with a no-space error. If I make the chosen path a symbolic link to /dev/full, any write there hits exactly the error a full disk gives, and every other file is untouched. I call libc's symlink through DllImport, since the runtime here probably has no managed call for symlinks. Filling a real disk is impractical, and faking the file system won't work because the updater opens FileStreams directly.

The parent directory has to exist first, as in the write helper. symlink fails if the path already exists, and I ignore its return value, so the link must be made before the game starts. The test should put the link at the pack's CompressTemp path. It should then check that the disk-full box appears and that no _DownLoadComplete marker or FirstABPackComplete.txt is written.